Several test classes each copy the save button's placeholder image (save32.png) into an images folder beside the test host during setup. The same block is repeated in every class, and each copy differs slightly. The image should be in place once for the whole test run, the same way the sound files already are.

Today this test's setup, right after setting UserInfo, builds an images path under Application.StartupPath. If save32.png is missing there, it creates the folder and copies the file over from AppDomain.CurrentDomain.BaseDirectory. The form's save button reads its image from beside the running program, which here is the test host, so the copy is needed. Other test classes carry near-identical copies of this block. Some call Directory.CreateDirectory unconditionally and some only when the file is missing. That drift is a maintenance risk. DbFixture's static constructor already stages the placeholder WAV files once per run, so that is the natural single home for the image step. I'll move it there and widen the summary comment to cover it.

In this class I only delete the block. Whether System.IO is still needed here depends on other uses in the file, so that needs a look. In three of the other classes I drop the now-unused using directive. The image step in the static constructor runs once, before any fixture instance exists, so it is always in place before a form loads its button image. Checking File.Exists keeps repeat runs from failing on an existing file. A test should confirm that a form with a save button still opens without a missing-image error.